The window tests for the web view mostly check layout: that the main browser fills the window and that a hidden browser stays invisible. They then navigate to a local address. What really matters is that clicking the Web button opens the browser window and makes that browser the app's current one. The tests should check that. They also should not touch the network. The PowerPoint type-library check adds nothing to the window tests and should go.

Today the test clicks toolStripButtonWeb and finds the single open FormIeExplorer. It asserts that webBrowser1 is docked Fill and that webBrowserHidden is not visible. Then it sets webBrowser1.Url to a localhost URI, which starts a real navigation for no real gain. The docking assertions only check designer layout. The behaviour other parts of the app depend on is that the web view registers its browser in RegisterClass.getInstance().CurWebBrowser. I'll rename the test to say that. Before clicking, I'll clear CurWebBrowser to null, because the registry is a shared singleton and an earlier test may have left a browser in it. Then I'll assert with Assert.Same that the registered instance is exactly web.webBrowser1. Checking reference identity, not just non-null, proves this form did the registering.

The PowerPoint test only checks interface inheritance and the type of a ReadOnly property. It has nothing to do with windows, so I'll drop it. Separately, the folder view test overwrites and then deletes the user's URL history file. It should save any existing contents and write them back afterwards, and only delete the file when none existed before.